The Content-Type header code is hard to read and review. It relies on shared MIME helpers whose names are opaque five-letter strings that say nothing about what they do: trimming and validating an argument, quoting a value, decoding encoded words, looking up a charset. The insertion-ordered dictionary it uses has the same problem. Anyone working on parameter parsing or serialization has to open each helper to learn what it does. I want these helpers and types to have descriptive names wherever they are used, with no change at all to how headers are parsed or written.

ContentType leans on a shared helper class for almost everything beyond its own parsing. The constructor trims the media type and rejects empty input through one helper, then lowercases it. ToString and the writer wrap parameter values in double quotes through another. Parse gathers RFC 2231 parameter sections into an ordered, case-insensitive dictionary, decodes encoded words in plain parameters, and resolves charset names in JoinSections and in the percent-decoding path. Every one of these calls goes through names like ovoae.syumq, bfjkn, rnrph, dtlwa and the type fddag. The names carry no meaning, so reading the code means jumping to each definition.

The helper class already has doc comments that say exactly what each member does, so the right names are clear. ovoae becomes MimeSyntax, syumq becomes TrimNonEmpty, bfjkn becomes Quote, rnrph becomes DecodeEncodedWords, dtlwa becomes FindEncoding, and fddag becomes InsertionOrderedDictionary. Renaming the members where they are declared and updating every caller is the whole fix. I could add readable wrappers next to the old members, but that leaves two names for one thing, and these are internal, so nothing outside the assembly depends on the old names. MimeException.fioig, and the iazca.ccira helper used in MailAddress, are also unclear. I am leaving them for a separate pass so this change stays a pure rename of the syntax helpers and the dictionary.

Nothing in behavior should move, and the subtle spots are worth checking. JoinSections compares sections[baseName + "*"] with null, so it depends on the dictionary returning null for a missing key rather than throwing. That comes from the type itself, not its name. The dictionary is still built with StringComparer.OrdinalIgnoreCase. FindEncoding returns null for an unknown charset. One call site falls back to Encoding.UTF8 through ??, and the other, in the section-joining branch, assigns FindEncoding's result directly with no fallback. Both keep exactly their current form. The Quote arguments stay '"', '"' in both places.

The rename reaches past this file. MailAddress uses the trim helper, DecodeEncodedWords and IsWhiteSpace, plus an address type that becomes AddressSpec with a Write method. The word encoder uses IsAtext, Quote, ChooseCharset and QEncode, and one of its comments names the old method, so that comment needs the new name too. Inside MimeSyntax, IsWordStart calls IsAtext and the encoded-word decoder calls FindEncoding, so those internal calls change as well. Any remaining references elsewhere in the project still need a look; the compiler will catch any I miss.

Since this is a rename only, tests should pin down current behavior rather than new behavior. Useful cases are a Content-Type round trip with a parameter value that needs quoting, a media type without a slash still raising the InvalidMediaType error, continued RFC 2231 sections with a charset prefix, a single starred parameter whose charset is unknown falling back to UTF-8, and an encoded-word parameter value being decoded. If these pass before and after, the rename kept behavior intact.